Every device configuration form has its own way of asking the main form to show a save or open file dialog and waiting for the answer. Some forms have a small helper named Bekle. Others have one named Dosya. Others write the wait loop inline. The poll intervals differ between forms (10 ms or 50 ms), and so does how the result is checked. This is repeated, fragile code that drifts apart. All forms should share one way of doing this so the behaviour stays consistent and any fix is made once.

In this form, kaydetBtn_Click and acBtn_Click set MainForm.SaveFileOpens or MainForm.OpenFileOpens to true. They then call the private Bekle helper, which spins with Thread.Sleep(10) until the flag goes false, and then compare MainForm.SaveFileResult or OpenFileResult against DialogResult.OK. Other forms do the same thing in three or four different shapes: Bekle taking a Func, Bekle taking a ref flag, Dosya returning a bool, or an inline while loop. One form sleeps 50 ms instead of 10. One form's Dosya comment explains the reason for the design. The comment says the wait must not pump this window's messages, because Mono crashed when drawing from both threads. Nothing about that constraint changes. Only the duplication is the problem.

The Dosya form, which takes both fields by ref and returns whether the result is OK, is already the most general. I'll move it into a single shared static helper, DosyaDiyalog.Ac. Every handler then becomes one guard line with an early return. Passing by ref keeps working against MainForm's static fields, so those fields stay where they are. I'll remove the local helpers and the now-unused System.Threading usings. Forms that wrapped the write in an if on OK now return early instead, and the behaviour is the same. The form that polled every 50 ms will now use whatever interval the shared helper uses. That is probably 10, but it needs a look.

A test should check that Ac sets the flag, blocks until something else clears it, and returns true only when the result is OK. It should also check that cancelling a dialog leaves no file written or read.